The scripted scene tests do not yet cover two player flows. The first is reaching the full moon event top from the social banner when its opening movie has not been seen: the opening should play first and be reported to the server as seen. The second is the evolution fountain in the smith. When the player lacks the mana for an evolution, they should be told so. When a blade can evolve, its second step should be requested and the result dialog should show the new level cap and limit. I want these flows pinned down so regressions show up.

The test class already drives booted stub servers through scripted commands. Existing tests read labels such as labelRaidName from the printed output and check the requests the client sent. Neither the full moon event nor the evolution fountain is exercised. I am adding one test that boots the "replies-full-moon-op" stub and then walks both flows in the same session, since the fountain is reached from the same player state through the footer's Enhance button.

For the full moon part, I open the social page from ToMyPage and queue the banner replies. Clicking the banner opens a web view, which I close with its back button. The test then asserts three things: the UIScreenEventOp screen appears, an IN0004 request carries eventMovieId 11001, and Fullmoon/UIScreenFullMoonTop follows. The ordering matters. The opening must come before the top, and the seen flag must go to the server, which probably keeps it from playing again. A second visit in the same test would be a useful edge case, but the server holding the flag is the stub's concern, so I only check the request.

For the fountain part, I open ManaEnhanceSelect on the default bow and read NeedMana, expecting "900,000". Pressing the evolution button there should give mainLabel "Not enough mana." and no request. I close that dialog, tap a ring table item to choose the blade, and confirm CardNameLabel reads "Fountain Blade". I queue "replies-fountain-evolved" before pressing evolve. After that, the 010302 request must carry baseCard 11001 and selectEvolutionStep 2. The UIDialogPalaceManaFountainResult dialog must appear with labelLevelMax 80 and labelLimit 2/2. The stub reply files and any screen handling they rely on still need checking, but no other code file needs to change with this one.